TimeSelect2 and NumberSelect each carry their own copy of the same clear-button behaviour: the "X" button, IsEmpty, CanClear, ShowClearButton, ButtonWidth and ButtonWidthAutoSize, plus the empty designer BeginInit/EndInit. The two copies already have to match by hand, and any fix or new clearable selector means editing every copy. I want that behaviour defined once and shared by both controls. Each control should still decide what a cleared value looks like and still raise its own change event. Designer code and callers that set these properties must keep working unchanged.

Right now TimeSelect2 is a UserControl that implements ISupportInitialize, and it owns a whole clear mechanism. It has a hidden "X" button m_oClear with TabStop off, fields m_IsEmpty and m_CanClear, an IsEmpty setter, and m_ButtonWidth (20) and m_ButtonWidthAutoSize. The IsEmpty setter ands the value with m_CanClear, returns early if nothing changes, then stores it, calls ShowTime and raises TimeChanged. CanClear also enables or disables the button. ShowClearButton, ButtonWidth and ButtonWidthAutoSize each call PerformLayout. The constructor wires the button's Click to set IsEmpty to true, and BeginInit and EndInit are empty. NumberSelect repeats almost exactly this. The only real difference is what it does once IsEmpty changes: it blanks or reformats the NumericUpDown text and raises ValueChanged.

The cause is plain duplication, so I am pulling the common part into an abstract base, ClearableSelect, that derives from UserControl and implements ISupportInitialize. The base owns the button, the click wiring, IsEmpty, CanClear, ShowClearButton, the two width properties and the empty init methods. The one step that differs becomes a protected abstract OnIsEmptyChanged. The base calls it only after the CanClear gate and the no-change check have passed. In TimeSelect2 the override just calls ShowTime and raises TimeChanged, which is the same order as today.

I could have used an interface, or a helper object each control holds. Either would still leave the property bodies and the click wiring written twice, because the designer needs real properties on the control itself. Base-class inheritance is also the only way to share the fields. The fields that subclasses read are protected: m_oClear, m_IsEmpty, m_ButtonWidth and m_ButtonWidthAutoSize. TimeSelect2's layout code probably reads these to place and size the button, so they must stay reachable. NumberSelect writes m_IsEmpty = false directly from its ValueChanged handler, so that one has to be protected as well. m_CanClear stays private because only the base uses it.

On edge cases, the base constructor subscribes the button's click before TimeSelect2's constructor runs. That is harmless, since OnIsEmptyChanged only fires when IsEmpty changes, after construction. The one real ordering issue is a virtual call from a base constructor, and there is none here. Setting IsEmpty to true while CanClear is false still resolves to false, so no event fires. Setting the same value again stays silent too. The button is still added to Controls and placed by each subclass, so the TimeSelect2 constructor and OnLayout code that handle m_oClear need a look, but they compile against the protected field with the same name.

Beyond this file, I also need to create the new base file, make NumberSelect derive from it with its own override, and delete its duplicate members. Designer-generated files that cast to ISupportInitialize or set these properties should keep working, because the public names and types stay the same. The XML docs for ButtonWidth move into the base class summary.

For a test I would pin down the TimeSelect2 behaviour. With CanClear false, setting IsEmpty true leaves it false and raises no TimeChanged. With CanClear true, setting it raises TimeChanged exactly once and blanks the boxes, and setting it a second time raises nothing. Performing a click on the clear button empties the control. Setting IsEmpty back to false shows Time again. Last, disabling CanClear disables the button.